The JNI helper methods in the Level script use misleading local names. The field ID for UnityPlayer.currentActivity is called activityCtx. The UnityPlayer class handle is called activityClass, although it is not the activity class. Every method ID is called mid_testCall, which is a leftover name, and the boolean result of the rate dialog call is called dfd1. Anyone reading or extending the ad and rate-dialog bridge has to work out what each handle really is. The names should say what each value holds, and they should match the same helpers in the Intro and Dino scripts. Behaviour must not change.

In Level, InitAndroidCall looks up com/unity3d/player/UnityPlayer and takes the static field ID for currentActivity. It then stores a global reference to the current activity in obj_Activity and a global reference to the Action_DinoActivity class in cls_OurAppNameActivityClass. CallAdDisplay, CallAdClose and ShowRateDlg each look up a method ID (StartAd with (I)V, EndAd with ()V, StartRateDlg with (I)Z). Each checks IsInstanceOf before invoking the method. ShowRateDlg passes 10000 and returns the boolean, and it defaults to false when the instance check fails. Nothing is wrong functionally. The problem is the names. activityClass holds the UnityPlayer class, activityCtx holds a field ID, and mid_testCall and dfd1 say nothing about what they hold.

I'll rename these locals along a simple pattern. The UnityPlayer class handle becomes cls_UnityPlayer, the field ID becomes fid_Activity, each method handle becomes methodID, and the rate-dialog result becomes bRet. The cls_ and fid_ prefixes fit the existing cls_OurAppNameActivityClass field. A generic methodID works because each method fetches and uses exactly one handle, right next to each other. I considered per-call names like startAdID, but that would make the near-identical helpers drift apart. I want them copy-identical across scripts, and these are locals in short methods, so I'm keeping methodID.

The same helper code appears in Intro and Dino, so those get the same renames in the same edit, keeping the three copies in step. StartMenu uses the name AdClose_ID for handles that are not EndAd at all. Those are gaShowMoreGame and adsplashActivty, so they become MoreGame_ID and AdSplash_ID. The fields obj_Activity and cls_OurAppNameActivityClass keep their names, so nothing outside these methods is affected. I'm not touching the duplication itself, such as re-fetching method IDs on every call or the unused single-element param array in CallAdClose. A shared helper would be a larger change than a naming cleanup should be. The existing comment in ShowRateDlg stays as is.

Since this is renaming only, there is nothing new for a test to pin down. What matters is that the project still compiles and that each JNI call gets the same handle as before. The method name strings and signatures, the IsInstanceOf guard, the 10000 argument and the false default in ShowRateDlg all stay exactly as they are. A quick device check should still show ads opening and closing and the rate dialog appearing.